The receipt rendering and PDF export code uses local names that mislead readers. In the header, a font size is called `id`, which reads like an order or object identifier. That is especially confusing because the PDF writer uses `id` for object numbers. The footer text size is called `fize`, which looks like a typo. The stream holding encoded JPEG bytes is called `box`. I want these locals renamed so each name says what it holds. Receipts, printed pages and exported PDFs must come out exactly as they do today.

The header-drawing code in `ReceiptRenderer` picks a font size for the order label. The size is `fontSize + 3` on thermal profiles and `fontSize + 7` otherwise, and it is stored in a local named `id`. That value goes to `Wrap`, `Text` and `LineHeight` for the "NARUDŽBA #" line. The footer code does the same thing with `fize`, which is either 6.5 or 8 and sizes the wrapped `Footer` text. In `ReceiptPdf`, each page is rendered to a bitmap and saved as JPEG at quality 95 into a `MemoryStream` named `box`. Its bytes are then written as a DCTDecode image XObject.

None of this is wrong at runtime. The problem is that the names send a reader the wrong way. `id` is the worst case. In the PDF writer, `id` really is an object number: `id + 1` is the content stream and `id + 2` is the image. Anyone moving between the two classes will assume the header's `id` is also some identifier, maybe the order id, since the label text holds `order.order_id` on the same line. `fize` reads like a misspelling of "size", and it makes people wonder whether it was meant to be `fontSize`. `box` suggests a bounding rectangle, not a buffer of encoded bytes.

I'm going with plain renames: `idSize` for the order-label font size, `footerSize` for the footer font size, and `jpegStream` for the memory stream. I considered pulling the conditional sizes out into named helpers or profile properties. That would change the shape of the code and reach into the profile type for little gain. A local name already documents the value well enough. I'm also keeping the one-line loop style these methods use throughout, so the change stays limited to identifiers and reviewing it is trivial.

The PDF writer's `id` stays as it is. There it truly is an object number, and it now stands apart from the renderer's font size. Before settling on the new names, I need to check that `idSize`, `footerSize` and `jpegStream` don't shadow or clash with other locals or fields in the same methods. C# would refuse a same-scope duplicate, but a field with the same name would quietly change what a reference binds to. Inside the `using` block, every use of `box` has to become `jpegStream`: the `bitmap.Save` call and the later `ToArray()`. If either one were missed, the code would not compile. That is some protection, but I still want to read the block through.

Nothing else should need to change. These are method-local variables, so no callers, serialization or public surface are affected. Each value is computed with the same expression as before and passed to the same calls in the same order. Layout positions, the `y` and `fy` advances, the offsets recorded before each image object, and the `/Length` values all stay the same.

A test should pin down that the output is byte-for-byte unchanged. It should render a receipt with both a thermal and a non-thermal profile. It should include a multi-page case, so the continuation meta line from `Pages.Count > 0` is covered, along with a long order id that wraps on thermal. Then it should compare each page bitmap, and the exported PDF bytes, against output produced before the rename. JPEG encoding of an identical bitmap with the same encoder and quality should be deterministic. If the PDF comparison proves flaky, comparing the rendered bitmaps and the PDF object structure would still catch any accidental change.